The lookup of an ear's REUR curve in stored REM sessions is written out twice. Once is in the REM view model's fallback, and once is in the HIT fitting code's GetReurCurveData. Both should use one shared implementation so they cannot drift apart in how they pick the REUR for an ear.

Right now the REM view model first looks for a REUR data set in the current session for the ear. If none exists, it falls back to a LINQ chain over ModuleController.Sessions. That chain takes the first Rem-module session for the given earside that contains a REUR data set, casts that data set to ReXrDataSet, and returns its first curve, or null. The HIT fitting code's GetReurCurveData has the same chain copied against m_moduleController and caches the result per ear.

I'll pull the fallback chain out into a public static method on the REM view model. It takes an IModuleController and an Earside, so it needs no instance. The REM fallback calls it with ModuleController. The HIT side calls BaseRemViewModel.FindStoredReurCurveData and drops its now-unused System.Linq and ReXr usings. The HIT side keeps its ??= caching, and the REM side keeps its current-session check first. A test should confirm that both paths still return null when no REM session holds a REUR. It should also confirm that the REM path still picks the first matching session for the right ear when several sessions exist.